Menu and window scripts add their language-change handlers to the static Localization event and never take them off. When a window or scene is destroyed, its handler stays subscribed. The next language switch then calls into a dead object, and the list of handlers keeps growing. Each window should unsubscribe when it goes away.

Right now Window_GameMode builds its localize delegate as a local variable inside Awake. That code, unchanged here, goes on to apply the delegate and hook it to Localization.onChangeLanguage. Because the delegate lives only in Awake's scope, nothing can unsubscribe it later. Localization.onChangeLanguage is static, so it outlives the window. After a scene reload, a language change would call Find on a destroyed transform, probably causing MissingReferenceException. Anonymous delegates can't be removed by writing a fresh lambda, because that makes a different instance. So I'm storing the delegate in a field, localizeFunc, and removing it with -= in OnDestroy.

The same pattern recurs across the other windows and scenes, and some also hold InputHandler.onChangeInput subscriptions that need the same cleanup. A few Awake methods return early, which leaves the field null. Removing null from an event is harmless, so OnDestroy needs no guard. A test should destroy the window, fire a language change, and confirm the handler no longer runs.